The getAttr overrides on the domain model wrapper classes, such as Domainmodel_TimeInterval, don't check for a pending native exception after the native call, though the other accessors in these classes do. A native error during getAttr therefore goes unreported. It surfaces only later, at some unrelated call that does check. getAttr should raise the error itself, the same way the other accessors do.

Today, getAttr in Domainmodel_TimeInterval picks either the SwigExplicit P/Invoke entry or the plain one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the pointer in a non-owning OdRxValue and returns it straight away. The comment on it even notes that, unlike the other accessors, it skips the SWIGPendingException check. So if the native side records an exception, the caller gets back a wrapper around a possibly meaningless pointer. The error then appears at whichever call next checks for it.

I'll fix it the way the sibling accessors already work. Keep the result in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it's set, and only then return. The wrapper stays non-owning. I'll trim the comment so it no longer describes the missing check. The same one-method fix applies to the other domain model classes: SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances, Proxy, and any others with this form.

A test should make getAttr fail natively and assert that the exception is thrown from getAttr itself. It should also check that the next wrapped call does not throw a stale error.